The Bejeweled ruleset no longer compiles. The skin-style setting (`ConfigManager.sSkinStyle`) and some shared helpers now live elsewhere, but this screen still checks the old skin-style value when it picks its gem icons. The game mode should build again and behave as before. When the player uses the 2008-era skin style, or has "prefer old graphics" turned on, the gems should use the classic small mode icons. Otherwise they should use the 2013 icons. A skin that ships its own mode icons should still take priority.

The Bejeweled ruleset builds its `gemTextures` array in two places. In the first, each mode icon checks a per-mode flag (`stdExists`, `flzExists`, `tkoExists`, `mnaExists`). If the flag is set, it loads the plain "mode-*-small" name. If not, it falls back on a style check: `ConfigManager.sSkinStyle == SkinStyle.Old || ConfigManager.sPreferOldGraphics` picks "mode-*-small", and anything else picks "mode2013-*-small". These loads use `SkinSource.All`. The second place skips the existence flags and always uses the style check, loading from `SkinSource.Osu`. Both arrays also hold the GaldaRex option image, "selection-ranked" and "scorebar-kidanger".

The build fails because the setting is no longer compared against a `SkinStyle` enum with an `Old` member. The rest of the codebase now treats the skin style as a `SkinSource` value, and the 2008 look is `SkinSource.Stable2008`. Other files are going through the same migration. Fully qualified `osu_common.SkinSource` references are being shortened, `TextureManager.Load` calls are becoming `SkinManager.Load`, and blend calls are moving to separate source and destination factor enums. This file needs the matching update.

The fix keeps the logic and swaps the constant. All eight comparisons become `ConfigManager.sSkinStyle == SkinSource.Stable2008`. The `sPreferOldGraphics` fallback, the existence-flag short-circuits, the texture names and the `SkinSource.All` / `SkinSource.Osu` arguments all stay as they are. I could add a compatibility alias that maps the old enum onto the new one, or cast between the two types. Either would hide the migration and leave two names for the same idea, so a direct comparison is clearer. It does read oddly that `SkinSource` now serves both as a load source and as a style, but that is what the config exposes. The name is unclear rather than wrong, and tidying it is outside this file.

I also need `using GeckoEngine.Helpers;` and `using osu.Localisation;`. Helpers this file relies on have probably moved into that namespace, and something here probably resolves against the localisation namespace now. The renderer file gains the same `GeckoEngine.Helpers` import for what looks like the same reason. I should check which identifiers actually need each import, so that I don't leave an unused one or cause an ambiguous name. `osu.Helpers` is still imported alongside the new namespace, so any type that exists in both would clash.

For edge cases, operator precedence matters. The `||` expression binds tighter than the ternary, so the condition still groups as intended. In the first array, a skin that supplies its own icon still gets the plain name, whatever the style. If the skin style holds some other `SkinSource` value, such as one not tied to the 2008 look, it should fall through to the 2013 icons, just as non-Old styles did before. I should also check whether any other style value was meant to count as "old", because only `Stable2008` maps across here.

A test should pin down the icon selection for each path. With the style set to `Stable2008`, both arrays should resolve the "mode-*-small" names. With another style and `sPreferOldGraphics` false, the fallback should give the "mode2013-*-small" names. With `sPreferOldGraphics` true, the result should be the old names regardless of style. With a skin that provides, say, "mode-taiko-small", the first array should load that name under a non-2008 style. Beyond that, the main check is that the ruleset compiles together with the other migrated files.